When a character model builder is asked to reload while an earlier build is still loading, the second request is correctly refused (it returns false). However, it still overwrites the stored user data and listener. As a result, the running build reports completion to the wrong listener and passes it the wrong data, while the caller whose request was accepted never hears back. A refused request should leave the running build alone, so that the build reports to its own listener with its own data.

Today the base RequestReloadImpl_ assigns user_data_ and listener_ before it checks is_requesting_ and character_, and the override in the derived builder does the same. Its doc comments even state this ordering: a call made during a build replaces the listener the running build will notify. So a refused call returns false but has already changed who gets told when the first build finishes. The cause is simply the order of the statements, not the refusal logic itself.

The fix is to move both assignments after the early return in each implementation and to update the comments so they describe the new behaviour. I prefer this to queueing the second request or letting it cancel the first, because the false return already tells callers "not accepted", and keeping state untouched is what that return should mean. Both the base method and the override need the reorder, since the override does its own assignment and does not go through the base. Any other builder that overrides RequestReloadImpl_ probably needs the same look. The no-character case takes the same early return, so it leaves state untouched too.

For the test, I set up a main game, the resource and model managers, and a tribe table entry that points at a test prefab. Then I create an equipment builder and request a reload with "first" and one listener, followed at once by a reload with "second" and another listener. The second call must return false. After running some frames, the first listener should have completed once with "first" as its data, and the second listener should never complete. To check the data, BuildListener needs to record the user_data it is handed.